The street race mode screen clutters its button handling with casts that do nothing. Every tap sound does its lookup through an explicit AudioSource cast wrapped around a generic GetComponent<AudioSource>() call. The reward calculation also casts an int to float before multiplying it by a float literal. This makes the touch code harder to read, and it differs from how the same patterns should read across the other menu and camera scripts. The aim is to remove these redundant conversions without changing behaviour. The same sounds should play under the same conditions, and the reward should still be 80% truncated to an int.

In ModeStreetRace the touch handler checks each difficulty button (Easy, Medium, Hard), each distance button (ForthMile, HalfMile) and RaceButton. For every button except RaceButton, it plays a sound only when the selection actually changes, because a held touch registers every frame. RaceButton always plays its sound. Each of these calls has the form ((AudioSource)transform.GetComponent<AudioSource>()).audio.Play(). The generic GetComponent<AudioSource>() already returns an AudioSource, so the outer cast is an identity conversion and contributes only noise. SetStreetRaceReward likewise computes (int)((float)RewardAmount * 0.8f). C# promotes the int operand to float when it is multiplied by a float literal, so the inner cast is redundant as well.

My fix is to delete the redundant casts and leave everything else alone. I keep the .audio accessor after GetComponent even though it is roundabout: removing it would be a separate behavioural and API decision, not a cast cleanup. I also keep the outer (int) cast in the reward calculation, because the multiplication yields a float and RewardAmount is assigned as an int. That means the truncation toward zero stays exactly as it is now. I leave the Difficulty and DistanceMode guards untouched so the "play only on change" logic is preserved.

The same kind of cleanup is worth making across the related scripts in the same pass. ModeCities has the identical AudioSource cast pattern around isPlaying and Play. MyCarsManager casts the result of the generic GetComponent<TopHudManager>(). MenuManager compares (int)GameState == 0, which reads better as a comparison against States.Home, provided that enum member really has value 0. That should be confirmed before relying on it. CameraManager builds its delegate subscription with System.Delegate.Combine and Remove, and += and -= are the idiomatic equivalents. MenuScrollList has float casts that the surrounding arithmetic makes unnecessary. One such spot is the cast on CardSize + PagePadding, which is multiplied by a float anyway. Any cast I remove there should be checked the same way, so that no integer division slips in.

No runtime behaviour should change. The real check is that the project still compiles. A focused test of SetStreetRaceReward should confirm that a known reward value still yields the same truncated 80% result. For the buttons, the test should pin down that a sound plays once when a difficulty or distance choice changes, does not play again while the same choice is held, and plays on every RaceButton hit.